The tests for the Lua proxy barely cover anything. Today a single test defines a small table with DoString and checks that one dotted-name call adds two numbers. The game relies on much more than that: the fixed-arity and variadic call helpers, multiple return values, a missing function quietly returning nothing, reading a Lua table into a dictionary, Lua and C# errors reaching the caller as exceptions, references being released a frame after disposal, GC dropping objects Lua no longer holds, and Reset rebuilding the VM. Each of these needs a test against a real script, so that a regression shows up as a failing test.

Today the class has one fact. It runs DoString to build a table named test with an add function, calls "test.add" through CallFunctionNoGCWithReturn with 2 and 3, and checks that element 1 of the result is 5.0. That proves the dotted-name lookup works once. It says nothing about the other entry points the game uses: CallFunction0 through CallFunction4, the params CallFunction, GetTableDict, error handling, the disposer, GC or Reset. Element 0 of the result is probably a success flag, since a two-value function comes back as true, 5.0, "23". I'll keep reading results at index 1 in a small Call helper.

I'd rather load a real module than inline chunks. In the constructor I'll get the instance and Require "t4.calls", so every test shares one fixture script. This also tests Require itself. A Lua error raised in that module should carry the "t4.calls:" chunk name in its message, which only holds if the module is loaded under its module name. The script needs a Record function that writes its argument count and arguments into a string that Got returns. With that I can check every arity in one assertion, including a C# null arriving as nil and 2.5 arriving as a double. It also needs Pair, Fail, Throw, Keep, Drop and Get, and a count and a name field so DoString and GetTableDict have something to read. Calling a function that doesn't exist should return null, not throw.

For errors, a Lua error must surface as a LuaScriptException whose message includes the text Lua raised. A C# exception thrown inside a call made from Lua must come back with the original NullReferenceException as InnerException. A syntax error passed to DoString must also throw. After all three the state must still work, so the test ends with a normal Pair call.

The disposer test is the subtle one. Calling Pair caches a LuaFunction in m_GlobalFunc. AddDispose with a made-up state pointer must not queue a reference for a state that isn't ours. After DisposeAll and disposing the function, the queued LuaRef must still resolve to a function in the registry. Only after one Engine.Step should the slot stop being a function and IsDisposedAll report true. I'll read the registry through lua_getref and lua_type and pop the value afterwards. For GC, the translator's objectsBackMap must hold a GameObject handed to Drop until GC runs, and lose it afterwards, while an object Keep stored is still returned by Get.

Reset needs a time window, not an exact frame. After 25 frames the instance must be unchanged. Within 10 more frames the log must show "OnLuaReset relogin a=1", and GetInstance must return a new proxy. That new proxy must return null for a call into the old module, and the LuaDisposer object must exist again. So the rebuild happens somewhere between frame 26 and 35, which fits the thirty frames in the test's name.

The tests need the LuaTest base with Engine.Step, RunFrames, RunUntil and Logged. They also touch m_GlobalFunc, m_RefList, GetTranslator and objectsBackMap directly, so I still need to check that those members are reachable from the test assembly. The calls.lua fixture has to be added under the Lua test data.